When the outro controller's gravity takes over, player gravity is reset again and again instead of once, so drips stay off. Custom gravity leaves stale state behind when it ends. The duplicate-cleanup of a room's update list can remove the wrong entries.

Right now, when the player's controller is an OutroController whose GetGravity().Item1 is set, ResetGravity runs only while customGravityEnable is false. That condition is inverted. Once custom gravity is off, the reset fires on every update instead of once when custom gravity is actually active. Judging by DisableDrip, the reset probably restarts a drip-suppression window each time, so drips never come back. I'll flip the condition. In the branch that turns customGravityEnable off, I'll also zero gravityCounter so a later activation doesn't inherit a stale count. I still need to check how gravityCounter is read elsewhere. The test should play past the reset and assert that DisableDrip() becomes false after about 600 frames.

The duplicate-removal loop in the update-list cleanup is also wrong. Once num2 passes 1, it removes index m without checking that updateList[m] is the connected object being counted. Because it doesn't step back after RemoveAt, it also skips the element that shifts into slot m. I'll require that the entry matches allConnectedObjects[l].realizedObject and decrement m after removing. Separately, WarpEffect has to give the player 0.9 gravity back when it is cancelled by losing consciousness.